The search step's Token Wait Action default still names the old "continue processing" member of SearchTokenWaitAction, which now goes by its new name. New search steps should keep defaulting to not waiting. The default must name a member that still exists, or the property will not resolve.

Right now the TokenWaitAction EnumPropertyDefinition on the search step sets DefaultString from SearchTokenWaitAction.ContinueProcessing.ToString(). The token wait enums are being moved to a shared naming scheme. The StartTasks checks now compare against NoWait, the Execute helpers use NoWait and WaitUntilProcessCompleted, and the Create step's default now uses WaitUntilNewTokenProcessingCompleted. So the no-wait member of SearchTokenWaitAction is probably now NoWait. The default is stored as the member's name text, so it has to be built from the current member. A plain string literal would fall out of step silently the next time a member is renamed.

I'll point the default at SearchTokenWaitAction.NoWait, so the behavior stays no-wait and only the name changes. DisplayName, Description and CategoryName stay as they are.

Saved models that hold the old text "ContinueProcessing" may no longer parse. Whether there is a mapping for old names still needs a look. The Create step's default comes from a SearchTokenWaitAction member but is read against CreateTokenWaitAction, so the two enums must still share the WaitUntilNewTokenProcessingCompleted name.

A test should check two things. A new search step's TokenWaitAction should default to NoWait and resolve back to that enum value. The Create step's default should also parse as a valid CreateTokenWaitAction.